The user select tests carry their own private helpers for finding UI objects by slash path, checking whether they are active, and reading their text. This kind of lookup belongs in a shared place so that every UI test reuses one implementation instead of copying it.

UserSelectTests defines three private static helpers. Find splits the path on the first '/', looks up the root through Host.Find, and then goes down through transform.Find. Active returns activeSelf. TextOf reads the Text component's text. Other UI test classes probably need the same lookups, and keeping a private copy in each class lets them drift apart. I plan to move these helpers into a shared static class, Games.Tests.Ui, and bring them in here with a using static directive. That way every existing call to Find, Active and TextOf in this file stays as it is.

The Ui class has to exist with public or internal members that have exactly these names and signatures. Otherwise the calls here no longer resolve, or they resolve to something else. I still need to check that nothing in this file gives another meaning to Find. The behaviour has to stay the same, including the exception thrown when a child path is missing. A test should confirm that a nested path such as "Root/Child" returns the child object and that a single name returns the root.